The audio manager misbehaves in three ways. During initialization the sound effect list is preloaded before the manager can reach itself through its static instance, so the cue lookups probably do not work. When music is stopped while the player controls the media player or music is switched off, the current Song stays loaded even though its stack is cleared, so re-enabling music brings back a stale track. Finally, the isolated storage used to load and save audio settings is never released.

In initialization I set the volumes and then loop over `sounds` to fill the sound library. The comment says the effects are preloaded so later `PlayCue` calls never miss. But `GetCue` goes through the static `audioManager` field, and that field is probably not set yet at this point. I assign `audioManager = this` just before the loop, so the lookups find a live manager. In the music-stop path, `musicCueNameStack` is always cleared. However, `MediaPlayer.Stop`, `RemoveMusic` and `UnloadAsset` all run only when `MediaPlayer.GameHasControl` and `playingMusic` are both true. The existing comment admits that otherwise `musicCue` stays set.

I keep that condition, but it now guards only the `Stop` call. The game should not stop playback it does not control or that is already silent. Releasing and unloading the Song does not depend on either flag, so it happens whenever `musicCue` is non-null. The result is that turning music on afterwards plays nothing. A test should stop music with music off, and again without game control. It should check that `Stop` is skipped but the cue is cleared, and that enabling music later starts nothing.

`LoadAudioSettings` and `SaveAudioSettings` get the store from `InfiniteCaveGame.GetIsolatedStorage()` and never dispose it. A `using` declaration disposes it at the end of each method. I still need to check that nothing in those `try` blocks already disposes it.